In the localized text component, the private method that writes the translated string into the text is named GetTranslation. That is the same name as the manager's lookup method, yet this one returns nothing and sets the text. The name should say what it does, so readers stop mistaking it for a lookup.

Right now the component grabs TranslationManager.Instance, subscribes a private GetTranslation to LanguageChenged, calls it once, and unsubscribes it in OnDestroy after a null check. The method sets _textComponent.text to _translationManager.GetTranslation(TranslationKey, _defaultText). It returns void and writes to the text, yet it shares its name with the manager's query method, so the body reads like a call to itself. I'll rename it ApplyTranslation and fix its doc summary. I'm not wrapping the body or changing how it's hooked up, because the naming is the only problem. The event name LanguageChenged is misspelled too, but it's a public member of the manager, so I'm leaving it alone.

The method is private and is referenced in exactly three places: the subscription, the first call, and the unsubscription. The += and -= must name the same method, or OnDestroy stops removing the handler and the manager keeps holding on to the destroyed component. Nothing outside this class can see the name. I'm doing the same kind of cleanup in the manager and parser singleton fields and in the merge locals. A test should check that the text updates when the language changes, and that no update reaches the component after it is destroyed.